Dynamite does nothing: queuing it and pressing run leaves neighbouring walls standing, so Indiana can never blast a way through. Also, after a run ends, commands queued next start executing without waiting for run to be clicked again. Both should work properly.

In the action loop, the Dynamite case just breaks, so it has no effect on `map` or on the sprites. When the run finishes, the finishing branch is only taken under `i == actions.Count`, and it calls `clearClick()` but leaves `ok` set. That probably means the engine still thinks a run is in progress, so the next commands the player queues are executed on the following frames without a fresh `runClick`. I'll make that branch a plain `else` and reset `ok = false` there, so any queued commands wait for run.

For Dynamite, I check the four orthogonal neighbours of (`actualRow`, `actualCol`). Any `CellType.WALLS` becomes `FREE`, and its tile in `grid[row - 1][col - 1]` gets the `normal` sprite. Grid indices are one less than map indices, which suggests `map` has a border ring, so the neighbour lookups probably stay in bounds, but I should confirm that. Tests should pin two things: a blasted wall becomes floor that Indiana can then step onto, and commands queued after a run don't move him until run is clicked again.